In the message classes, assigning a new collection (such as AdditionalIdCollection) still leaves the cached enumerator bound to the previous list. Callers then walk stale or exhausted data. Replacing a collection should make the enumerator walk the new list from its first item.

Each message class keeps a private cached enumerator, such as _additionalIdEnumerator. The enumerator property creates it on first read from the current collection and hands the same instance to every caller. The collection setter only stores the new list, and its doc comment says plainly that the cached enumerator is left as it is. So once someone has read the enumerator, a later assignment is never seen. Reads keep returning the old enumerator, which may already be at its end. The fix is for the setter to clear the cache by setting the field to null. The getter already rebuilds the enumerator when the field is null, so the next read starts on the new list. Sharing between callers is unchanged within one list. I prefer this to making the getter compare lists or build a fresh enumerator on every read, because those would change the shared-position behaviour that callers probably rely on.

The same pattern appears in many classes: AppRec and Henvisning11 Dept, Inst (DeptCollection, HCPersonCollection), the Epikrise Patient collections, and the Labsvar Patient. All of them need the same treatment, and their comments need to be reworded to match. A test should fill each class with a list, walk its enumerator to the end, assign a new list, and then assert that MoveNext succeeds and that Current is the new item.